The dialog-answering test helpers are awkward for the new startup tests (cancelled login, wrong code, division choice). An answer registered for a dialog that never opens keeps polling and can fire on a later test's window. Buttons also have to be named with their mnemonic ampersand, like "&Yes". Tests should name buttons by their visible caption, and unused answers should not outlive the test that set them up.

Right now `Modal.Answer` starts a 50 ms timer that looks for a visible open form with the given title. It stops and disposes itself only once it finds that form. If the dialog never shows, for example the exit question when a cancelled login has already closed the main form, the timer keeps ticking into the next test and can act on that test's dialog. `Find<T>` compares `c.Text` exactly. That is why `Stop` has to pass "&Yes", and a test written as "OK" or "Cancel" fails on any caption that carries a mnemonic.

I'll keep every timer `Answer` creates in a static `Pending` list and add `Modal.Clear()`, which stops and drops whatever is left. When a timer finds its form, it stops and removes itself from the list instead of disposing. `Program.Stop` calls `Clear()` after closing and disposing the form, and the cancelled-login test calls it directly because the form closes itself there. In `Find`, the `Name` match stays exact, but the text match strips "&", so `Stop` can pass "Yes". One small catch: a literal "&&" in a caption would lose both characters. The tests should pin down a wrong code showing the refusal message and then signing in, a cancelled login ending with its message, a two-division user picking one, and no answer from one test firing in the next.